In the Photon chat demo's Update method, the boolean holding the result of the AppIdChat check is named as if it were true when an AppId is set. In fact it is true when the AppId is missing. Rename it so the warning branch reads correctly and isn't misread by maintainers.

Right now Update declares appIdIsSet and assigns it string.IsNullOrEmpty on PhotonServerSettings.AppSettings.AppIdChat. So the variable is true exactly when no Chat AppId is configured. The following if then shows the red "Please setup a Chat AppId" warning. The behaviour is right, but the name says the opposite. Anyone reading "if (appIdIsSet) show warning" would think the logic is inverted and might "fix" it by negating the check, which would break it.

I could negate the expression to match the name, but then I'd also have to flip the branch, for no gain. Renaming to appIdIsMissing keeps the exact condition and the description text as they are. The variable is local to Update, so no other references need to change. It goes with similar naming cleanups elsewhere, such as loop variables. There is no behavioural change to test beyond confirming the warning still appears when AppIdChat is empty.